Several fields and locals in the game controller have names that are unclear, misleading or misspelled. yrand holds a spawn z coordinate, not a random y. zrand picks which zombie prefab to spawn. atom tracks whether the fire button has been let go. gsmeover_popup is a typo, and x1 is the device tilt. Anyone reading the spawn, movement or fire-button code has to decode these names first, which slows maintenance and invites mistakes. The names should say what each value means. Gameplay must stay exactly as it is. Related scripts have the same problem and are being cleaned up alongside.

The controller works, but its names get in the way. In the spawn routine, xrand is a random x between 55 and 160. yrand is not random at all: it is player.transform.position.z + 150 and goes into the z slot of the Vector3 passed to Instantiate. zrand comes from Random.Range(0, 4) and selects one of z1 to z4, all spawned at y = -10 with a 180 degree rotation. In the update path, x1 is Input.acceleration.x and is added to the player's x each frame while the game is running. The boolean atom starts true. It is set false while the fire RepeatButton reports a hold, and set true again on the first Repaint after release, which is when telterel_false is sent. gsmeover_popup is set in the game-over coroutine after the interstitial shows and gates the game-over panel in OnGUI.

I plan to rename each one to what it means. yrand becomes spawn_z and zrand becomes zombie_type. x1 becomes tilt, which fits since it is a local in the update path and never leaves it. atom becomes fire_released. I want that name to be true in the same states the old flag was: true at start, false while held, true once the release has been handled. That way every assignment and comparison keeps its value and only the identifier changes. Inverting it to something like fire_held would flip every literal and comparison, which is a behavioural risk I don't need. gsmeover_popup becomes game_over_popup.

I'm keeping this to renames rather than merging the four near-identical Instantiate branches into an array lookup. The branches are plain, and the comment that the int overload of Random.Range excludes the upper bound explains why one branch always fires. An array would also change how the prefabs are wired in the inspector, since z1 to z4 are probably assigned there. The other names in the file, such as xrand, x_rand and y_rand, also deserve a look, but I'm leaving them for now. The two comments that mention the old names need updating. The RepeatButton comment currently says atom "records that the button was held". With the new name it reads better as fire_released being cleared while the button is held.

Edge cases are all about scope. All the renamed fields are private and isgo is untouched, so nothing outside the class can refer to them. The one thing still to check is whether any SendMessage or string-based lookup elsewhere names these fields. Both fire blocks, for weapon2 and weapon4, share the one flag and must both be updated. Missing one would fail to compile, so the compiler covers that.

Other scripts get the same treatment in the same pass. In car_car, z_value becomes car_type. In FrameAnimation, stopp becomes stopped. In zombie_controller, deada becomes dead. In Car_Hit, p becomes player. Each of these is private, and each comment that names them is updated too.

Since no behaviour should change, a check should fix the observable results. Spawns should land at player z + 150 with the prefab chosen from 0 to 3. Tilt should move the player's x while isgo is false. The release message telterel_false should be sent exactly once after the fire button is let go, for both weapons. The game-over panel should appear only after the coroutine sets the flag. A clean compile plus a short play-through covering firing and game over should confirm this.